The helper methods in the Plotting namespace that talk to AutoCAD use local variable names that say nothing about their contents. A `Window` is called `args`, picked objects are `obj2`, a text height is `num`, an MText is `text2`, a resolved colour is `color2`, and a vector is `vectord`. Anyone reading or changing these methods has to trace each variable to learn what it holds. Rename these locals so each one says what it holds. Behaviour must stay exactly the same: same return values, same transaction handling, same window focusing.

Most of the methods in this file follow the same pattern. They prompt the editor for an entity, open a transaction, read something from the object, commit, and return a value. One path brings the document's window to the front. It reads `document.Window` into a local named `args`, checks it for null, and calls `SetForegroundWindow` on its handle, then `Focus`. The text-height helper reads the picked object into `obj2`. It branches on `DBText` versus `MText`, stores the height in a float `num`, and returns it. The colour helper casts to `Entity` as `obj2`. It picks either `color.ColorValue` or `ResolveEntityColor(obj2)` into `color2` and formats it as a `#RRGGBB` hex string. The text-style helper mirrors the height helper. The last method subtracts two picked points into `vectord` and returns its X and Y as a `Core_Point2d`.

Nothing is broken. The problem is readability. `args` suggests event arguments, but it holds a `Window`. `obj2` implies some `obj` that doesn't exist, and `text2` implies a second `text`, though it holds an MText rather than a DBText. `num` hides that the value is a text height. Someone maintaining these helpers has to re-derive each meaning every time.

I'll rename only these locals. The window becomes `documentWindow`, and the picked objects become `obj`. The height becomes `textHeight`, the cast MText becomes `mtext`, the picked entity in the colour helper becomes `entity`, the resolved colour becomes `rgb`, and the point difference becomes `offset`. I'm deliberately not restructuring the code, even though a couple of things invite it. The `is` checks followed by casts could become pattern matching. The height and style helpers share their whole shape and could share a helper. Both would change more than names, and I want this to be a pure rename that is trivially reviewable. For `DBText` I keep the existing `text`, since it's already clear. I choose `mtext` rather than something like `multilineText` to match AutoCAD's own type name.

The edge cases are about scoping. `obj` must not collide with any other local or parameter in those methods. In the colour helper, `color` already names the AutoCAD `Color`. That is why the System.Drawing-style `Color` local can't also be `color` and becomes `rgb`. In the colour helper, the argument to `ResolveEntityColor` has to become `entity` too, or the code won't compile. Every use inside the hex-formatting expression must switch to `rgb`. The null check on the window must still test the renamed variable, so focusing is skipped exactly when the window is null. The float initialiser for the height stays `0f`, so non-text picks still return zero.

These are locals, so no caller or other file is affected. Public signatures stay as they are.

A test, if these helpers can be exercised against a drawing, should confirm the results are unchanged. Picking a `DBText` or `MText` should return its height and style name, and anything else should return zero and null respectively. The colour helper should return the same uppercase hex string for ByAci/ByColor entities and for resolved-by-layer ones. The offset method should return the same X and Y difference. In practice, a clean build plus a quick manual check of each prompt is probably enough, because the compiler catches any missed rename.